Loading a texture from storage into an existing Texture2D has no effect: the texture passed in keeps its old size and pixels. Files that are not valid images also come back as blank textures instead of null. Loading into a given texture should copy the stored image into it, and undecodable data should be reported as a failure.

Right now LoadFromStorage assigns the result of Load to its `texture` parameter. That only rebinds a local reference, so the caller's Texture2D never changes. A second problem is that both Load and the raw-bytes decode path call ImageConversion.LoadImage and ignore its bool result. An unreadable file therefore yields the 2x2 placeholder, and the conversion path goes on to write it to disk. The header comment says writing happens only when decoding did not throw, and that also needs to say decoding succeeded.

An extension method on a class reference cannot swap out the caller's object, so I will copy the data into it instead. I call Load, return early if it is null, resize the target to the loaded width and height, copy the pixels with SetPixels32 and GetPixels32, and call Apply. Where LoadImage is used, a false result becomes null. A test should save a 4x2 texture with a red pixel at (1,1), load it into a separate 2x2 texture, and check both the width and that pixel.